Renaming a fee item corrupts other fee items' formulas that reference a longer name containing the old one. For example, renaming A to B turns "A+AB" into "B+BB". Only whole operands equal to the old name should be renamed. Everything else in the formula must stay exactly as it was, so calculations keep pointing at the right items.

When a FeeItem is renamed, the loop over the other FeeItems with the same Fee_ID and a non-empty Formula splits each formula on + - * / ( ) to find operands equal to the old name. It correctly detects that a whole operand matches. But it then calls string.Replace on the entire formula, which also rewrites any longer operand that contains the old name as a substring. So "A+AB" becomes "B+BB".

I'll split with a capturing group so Regex.Split keeps the operators in the result. I'll map each piece to the new name only if it equals the old name exactly, then string.Concat the pieces back. That rebuilds the formula character for character except for the renamed operands. A word-boundary regex replace would be the other obvious route, but fee names may contain characters that \b handles badly. Reusing the existing operator set keeps "operand" meaning what it already means here.

Split can yield empty strings, for example around adjacent operators. Those stay empty through the !IsNullOrEmpty check and concatenate harmlessly. Whitespace around operands still blocks a match, as it did before.

A test should pin down that renaming A to B turns "A+AB" into "B+AB". It should also check that "(A)*A" becomes "(B)*B", and that a formula without A is unchanged.